In the block-selector control, the per-button width `CtrlWidth / perLine` is computed twice: once for the grid's column definitions and again for each button's width. I want it defined in one place. Then the columns and the buttons cannot drift apart if the sizing rule is edited later. Behaviour should stay exactly as it is.

The constructor works out `perLine`, which is half of MaxIdx+1 when IsTwoLines is set and MaxIdx otherwise, with a minimum of 1. It then builds BaseGrid.ColumnDefinitions by repeating `CtrlWidth / perLine` perLine times. Inside the loop it sets every button's Width to the same expression minus 4. The two values are meant to match, so each button sits in its column with a small margin. Because the division is written twice, changing one copy later could quietly leave the buttons out of step with their columns.

I'll compute the column width once into a local `width` and use it in both places. That is plainer than a helper or a field, since the value is only needed here. It is the same integer division as before, so the column widths, button widths and layout are all unchanged. perLine stays at least 1, so there is no division by zero. Nothing else has to change. If there is a test, it should check that each button's width still equals its column width minus 4, for both one-line and two-line layouts.